The settlement/audit grids for other items, day-work and similar tables can't tell whether a row lies inside the contract (合同内). In a settlement that means the row keeps a contract copy; in an audit, a contract copy or the submitted contract copy also counts. They also can't tell whether a row has no submitted (送审) values. Editing rules and templates depend on these facts, so every grid needs one consistent way to ask.

Rows carry their backups in ExpandModel as JsshBackupBase entries. Each has a DataDictionary keyed by copy name, such as "Ht" for the contract copy, "Ss" for the submitted copy and "Sh" for the audited copy. The extension class here already works with that data, for example ClearSdData clears "Sh" through GetShExpand. Nothing answers "is this row within the contract" in one place. The new grid interfaces (CanEdit_Qtxm, CanEdit_Jrg and the rest) will need that answer, so I add a small static class of extension methods rather than have each grid scan the expands. A row counts as inside the contract if any of its JsshBackupBase expands holds the key. For settlement that key is "Ht" only. For audit it is "Ht" or "SsHt", because an audit row can inherit the contract from the submitted file. I write this against IExpandModel so every row type can use it, and I need System.Linq for OfType/Any.

"No submitted data" is narrower. It means the row's audit expand (GetShExpand) has no "Ss" entry. I only add it for ZaoJia_GC_Qtxm and ZaoJia_GC_Jrg, probably because GetShExpand exists per type; the overloads for those types still need a check. Tests should cover a row with no backups (false/false), a row with only "SsHt" (audit true, settlement false), and a Qtxm/Jrg row with and without "Ss".